The address-info and import/export code of the S7 TCP tag file carries a lot of noise: repeated casts to base types that are already implied, widening casts in comparisons, buffers that are allocated and then thrown away, temporaries that only feed a single `if`, and `using` directives for Windows Forms and XML that only support those casts. This makes the logic hard to read and review. I want the class tidied so that it reads as ordinary hand-written C#, with every public behaviour, return value and error code left exactly as it is today.

Today the class does its work correctly, but most lines are wrapped in casts that say nothing. For example, `((BaseNameTagData)tagDataType).Name` and `((XmlWriter)xmlWriter).WriteElementString` upcast to a base type whose members the derived type already exposes. `(long)AddressInfo.Count <= (long)((ulong)tag.Info1)` spells out a promotion the compiler does anyway. `SetAddressInfo` allocates `Buffer2` at `GetAddressInfoSize()` bytes and then immediately replaces it with `(byte[])Info`, so the allocation is dead. `ValidAddressInfo(string)` and the import helper likewise pre-allocate `DeviceItem` before passing it as an `out` argument, which overwrites it.

My plan is to strip these without changing meaning rather than rewriting the logic. The integer casts around `GetAddressInfoSize()`, `InfoSize`, `addrInfoSize` and `Count` only go away if those are already `int`. That matters especially for `return addrInfoSize * Count`, which would stop compiling as an `int` return if either were `uint`. I still need to confirm the declared types before relying on that. The Windows Forms and XML `using` directives are only there for the casts to `Form`, `Control` and `XmlWriter`. Once calls go straight through `messageForm`, `tagDataConfirmForm` and `xmlWriter`, those namespaces look unused. I still need to check that nothing else in the file, such as a dialog-result type, depends on them unqualified. `SystemIcons` stays covered by `System.Drawing`.

The numeric edge cases need the most care. `tag.Info1` is a `uint`, and `uint.MaxValue` is used to mark unconvertible imported addresses. Comparing `int Count <= uint Info1` still promotes both sides to `long`, so that sentinel keeps yielding null rather than an index error. `targetTagInfo.Info1 -= (uint)num` runs only when `num > 0`. Under the default unchecked context it gives the same 32-bit result as the old round trip through `long`. For `(ushort)(Model | 0x8000)`, the low 16 bits are identical whatever integral type `Model` has, so the 0x8000 flag still reaches both `StringToDeviceItem` and `DeviceItemToString`.

Several small forms are equivalent by construction. Dropping the explicit 11 from the `IsValidName` char array is equivalent because the initializer already has to contain exactly that many entries, so the set of rejected characters is unchanged. Turning `decimal d = default(decimal)` into a bare declaration leans on definite assignment, and the compiler will reject it if any path reads `d` first. Folding `var result = ValidAddressInfo(...); if (result is false)` into `if (!ValidAddressInfo(...))` keeps error code 30. In `ValidAddressInfo(string)`, I replace the `IsBit1`/`IsBit2` constants with named `IsBit: true` then `IsBit: false` arguments. This keeps the bit-first, word-second order the comment describes. `AddAddressInfo`-style code returning a never-changed `result` can simply return `0u`.

`item.Clone()` on a `byte[]` still produces a shallow array copy, as the `ICloneable` cast did. The copy/paste buffer code keeps its fixed stride of `GetAddressInfoSize()` per entry, which the comments describe as 8 bytes. The consumed-bytes return of the paste path stays `addrInfoSize * Count`.

Tests should pin down that nothing observable moves. They should check:
- copy then paste of several address entries round-trips byte for byte, and the reported size is the entry count times the entry size;
- `GetAddressInfo` returns null for `Info1` equal to the list count and for `uint.MaxValue`;
- renumbering subtracts correctly from `Info1`;
- `ExportTagFileInfo` writes English or German names depending on the low bit of `Model`;
- `IsValidName` rejects each listed character;
- an address valid only in word form still passes `ValidAddressInfo`.